The crew filter on the sortie screen maps each "crew specialist" filter option to a skill id by casting members of `SkillPlusTypeConstant`. Other code that reads the same crew skills uses different enums for these ids: `CrewModule.SkillLavel` in the hero bonus lookups, plus other enum casts elsewhere. When two places name the same skill through different types, the filter can quietly disagree with what the hero stats apply. I want every filter option to resolve its skill through the same shared set of crew specialist ids that the stat code uses. Filtering by a skill should then match exactly the crews whose skills show up in hero bonuses.

Right now each `FILTER_CONDITION_CREW_*` case in the `SortieFilterCrew` switch calls `CrewUtil.GetCrewSkillEffectParam(crew.user_crew_id, ...)` and passes an `(int)SkillPlusTypeConstant.X` cast. The hero-side code answers the same question, "does this crew carry an HP-up or cannoneer-attack effect", by keying `GetCrewBonusDictinary` with `(int)CrewModule.SkillLavel.STATUS_*` casts. Two enums describe one domain, so nothing guarantees their numbers agree. If they drift, the filter can show a crew as having a skill the stat calculation never applies, or the reverse.

The fix I'm going with is to point every lookup at one set of shared integer constants, the `GameDef.CREW_SPECIALIST_*` ids, and drop the enum casts in all these places. I could instead cast everything through `SkillPlusTypeConstant` everywhere. But the same sweep also moves rarity and deck type onto `GameDef`, so plain shared ints fit better. Going through each enum one at a time would also leave the door open for another parallel enum to creep back in.

The mapping is not a pure rename, and that is where I need care. `CANNON_SKILL_UP` becomes `CREW_SPECIALIST_CANNONEER_ATK` and `CANNON_INTERVAL_UP` becomes `CANNONEER_ATK_SPEED`. `MAIN_ATTACK_UP` and `ATTACK_ALLY_UP` become `DAMAGE_CHANGE_SHIP` and `DAMAGE_CHANGE_HERO`. `MAIN_DEFENSE_UP` and `DEFENSE_ALLY_UP` become `DAMAGE_CUT_SHIP` and `DAMAGE_CUT_HERO`. `INTERVAL_UP` becomes `SKILL_RELOAD`. `BARRIER_HP_UP` becomes `HP_BARRIER_UP`, and `ALL_SPEED_UP` becomes `ALL_SPPED`, keeping the filter enum's spelling. Each pairing has to follow the filter option's meaning, not a similar-looking name. I'll check every numeric value against what `GetCrewSkillEffectParam` actually compares with, because I haven't confirmed that the old enum values and the new constants line up one for one.

The legend-crew branch, which returns `CrewUtil.IsLegendCrew` directly, and the `default` branch don't change. Only the argument passed in each specialist case changes; the surrounding `break` flow and the way `skillEffectParam` is used afterwards stay as they are.

In other files, the `HeroUtil` specialist getters (HP, ATK, cannon skill, cannon interval, and their calc variants) must switch to the same constants so the filter and the stats agree. The cannon-interval getter currently keys on `STATUS_SKILL_INTERVAL`, and under this mapping it should use `CANNONEER_ATK_SPEED`. In the filter I map `INTERVAL_UP` to `SKILL_RELOAD`, so I'll double-check that these two really are different skills and not one. The same sweep covers `SvParamDef.CrewMaxLevelType`, `SvHero.Rarity`, and `SvDeck.DeckType` casts elsewhere. Those are not crew-filter concerns, but they are the same kind of enum-to-constant cleanup, and I'll confirm each replacement keeps its old value. After that, `SkillPlusTypeConstant` and `CrewModule.SkillLavel` probably still have other callers that need a search before anything is deleted.

A test should take a crew holding exactly one specialist skill and run every filter category over it. Only the matching category should report a nonzero effect param. The test should also assert that the id each filter case uses is the same key `GetCrewBonusDictinary` populates for that skill. The renamed pairs (cannoneer, ship/hero damage, reload, barrier, all-speed) deserve explicit cases, since those are where a wrong mapping would hide.